The material classes still point at the old support namespaces. The RFC alias targets RFCSupportLibrary, and the display attributes are qualified with DorraRa. Property metadata such as labels, ranges and display precision needs to come from the LORRAVIA library, so the stiffness and strength properties keep showing correctly in the editor.

Right now this file aliases RFC to RFCSupportLibrary. It decorates PoissonsRatio and PLimit with DorraRa.DisplayProperty, passing a label, a range string, a precision (0 for the ratio, 3 for PLimit) and the property name. The display attribute types now belong in LORRAVIA, so these references have to follow. The fix is to retarget the alias and qualify the attributes with LORRAVIA, leaving the arguments untouched. I could have gone through the RFC alias, but every sibling class qualifies explicitly, so I do the same here for consistency.

The same rename has to reach every material class. That includes ResettingProperty in the strength parameters and the tab-indented Hoek-Brown-style class. The new tests still import DorraRa.Units, so I leave Units alone. A test should check that PoissonsRatio still reports range "(0,0.5)" and precision 0 through the attribute, and that PLimit reports "[0,inf)" and 3.